Setting a property through the view-model base class means passing a lambda that names the property, as in SetProperty(() => Foo, ref _foo, value). This is noisy and easy to get wrong when copying setters. New view models, such as the library filter panel, need a shorter form that picks up the property name on its own.

Today the base view model exposes SetProperty<TProperty> taking an Expression<Func<TProperty>>. It resolves the name through PropertyHelper.GetPropertyName and then hands it to a name-based SetProperty(propertyName, ref fieldRef, newValue), which does the real work. Every setter builds an expression tree just to obtain a string. I want an overload that takes only the ref field and the new value, with the name supplied by [CallerMemberName] as an optional last parameter. It returns the same bool from the same name-based call, so setters like IsFilterExpanded can still act only when the value really changes.

I keep the expression overload so existing callers don't change. I'll put the two-argument form in a separate method and have both delegate to the named core. Overload resolution between the two generic forms should be unambiguous, because the parameter order differs. Tests should check that calling it from a setter raises PropertyChanged with that property's name and returns false when the value is unchanged.